When a host is saved for a bank through Host/Save, it is only stored as a host. It never becomes one of that bank's hosts, so the bank's page cannot enable or disable it. A host saved with a bank should be linked to that bank once, and not again on later saves. A save with no host name should be refused with a clear message.

Today SaveHost checks only that requestParameter.Host is present, then calls HostsDBHelper.SaveHost and reports success. It ignores the host's BankId, so no BankHost row ever ties the host to its bank. The bank's page works off those rows, so the new host never shows up there. To fix this I need the HostRefId back from HostsDBHelper.SaveHost. I'm assuming it returns the id for both an insert and an update; that still needs a look. When BankId has a value above zero, I load the bank's existing rows with BankHostsDBHelper.GetBankHostByBankId and add a BankHost with CreateDate set to now, but only if no row already has that HostRefId. This keeps the link at the save point rather than relying on the portal to call a second endpoint, so every caller of Host/Save gets it.

Edge cases: an update of a host that is already linked must not create a duplicate row. A null or zero BankId leaves the bank links alone. BankId is a nullable long while BankHost.BankId is an int, so I cast it. I also reject a blank or whitespace HostName with a business message, "Please enter the host name". Tests should show that a first save creates exactly one link, that a resave adds none, that a host without a bank adds none, and that a blank name throws.